When a sort toggle button in a group is checked or unchecked, clearing its sibling buttons reads and enumerates the shared group registry without the lock that registration and unregistration take. Concurrent register or unregister calls can then corrupt the enumeration or throw. Sibling clearing should be consistent with the registry's locking.

Right now UpdateIsCheckedForButtonsInGroup indexes groupNameToElements by the button's group name and enumerates the live collection while setting each sibling's IsChecked to null. The summary admits the lookup happens without the lock Register and Unregister use. A code comment says enumeration-while-assigning is only fine because the handlers reached from here do not touch the group set. That is a fragile guarantee. Setting IsChecked raises Indeterminate, and if anything later hooks into that, or a register or unregister runs at the wrong moment, the enumeration breaks.

I take the same lock on groupNameToElements, copy the group into a List with ToList, and release the lock before the loop. I deliberately do not hold the lock while assigning IsChecked. Property changes fire handlers, and running those under the lock invites reentrancy trouble or deadlock. Working on a snapshot also removes the need for the comment about modification during enumeration.

One edge case remains. A button unregistered just after the snapshot may still get set to null. That is harmless. The doc comment needs updating to say the group is copied under the lock.

A test should register several buttons in one group, check one, and assert that the others become null. It should also assert that unregistering during the update does not throw.